Reports across the sales, purchase, stock and purchase-history areas use different page-size settings: some extra-large, some long-list, some screen, some details. Paging is inconsistent as a result. Every report's body query and page count should use one reporting page size that can be configured in one place.

In this sales-statistics report, both the body query and the page-count method call Settings.glGetPageSize with wfEnumPageSize.SIZE_EXTRALARGE. Sibling reports pick other members. Stock reports use enCommonLongList, the other sales stats use PrintReport, and purchase history uses enumPageSizeScreen. Purchase stats use wfPageSizeDetails, ePageSizeReport or wfenPageVariable. So the page size a report shows depends on which enum value its author happened to choose, and an administrator cannot tune reporting paging as one setting. I'll switch every call to a single wfPageSizeReporting value. I'm not harmonising on one of the existing members, because each of those probably has uses outside reporting.

It matters that both calls in this file use the same value. The body query pages by lPageSize, and the page count divides by it as well. If the two disagree, the last pages either come out empty or are never reached. The enum member, and probably a settings default for it, need checking elsewhere. A test should confirm that the page count and the rows per page agree for a report.